The free-resurrection calculations for units look up the hospital building by the bare literal 152 in three places. That magic number is hard to read and easy to get out of sync. The lookup should refer to the hospital by a named building type identifier.

Three methods on the unit model find the hospital with `buildings.FirstOrDefault(b => b.TypeId == 152)` over `User.Sector.Buildings`: the attack-side calculation near the top, `GetFreeRessurectionPercentDefense`, and `GetFreeRessurectionPercent(bool forAttack)`. Each returns 0 when no building matches. The comment above the first lookup has to explain that 152 means the building that grants free resurrection, and a reader only gets that explanation at one of the three sites. I'll switch all three comparisons to `BuildingTypeId.BuildingIdHospital`. Using the shared identifier type, rather than a private constant in this class, keeps the mapping in one place with the other building ids.

I still need to confirm that `BuildingIdHospital` exists and equals 152. I also need to check that its type compares cleanly with `TypeId`, meaning an int constant or an enum that `TypeId` already uses. Otherwise the comparison won't compile or the matching will change. Behaviour should stay identical, including the null check that returns 0. A test should pin this down: a sector with a building of type 152 yields a nonzero percentage, and a sector without one yields 0.